When a processor calls an outbound SOAP service during a logged request, for example a find-flashes lookup with LogSoap and LogTiming set, the SOAP exchange with that service should appear in the log attached to the related parent record. Today that exchange is probably not captured, so support cannot see the request or response sent to the claimant service. Both should be recorded and verified by a test.

The service client's message inspector handlers in the servicebus core pass the request and reply only to the OnBeforeSendRequest and OnAfterReceiveReply delegates. Nothing writes the raw SOAP to the thread's SoapLog, so a processor that makes its own outbound call leaves nothing of that call in the log, even when the incoming request asked for LogSoap. I want the handlers to check SoapLog.Current.Active and log the messages there. The request should be logged after the delegate runs, so it matches what actually goes out. The reply should be logged before the delegate, so the log holds the reply as it arrived. This keeps every client covered in one place, rather than each processor logging its own calls.

In the test file I am adding an end-to-end test. It sends a VIMTfflfindFlashesRequest with LogSoap and LogTiming set, a fresh RelatedParentId, contact as the parent entity and crme_contactid as the field, plus a file number. I expect exactly two branelor_log rows on that contact, presumably one for timing and one "Info: " row that carries an annotation. This needs a using for the BRIVANEX.ClaimantWebService.Messages namespace. The test should decode the annotation's documentbody and check two things: that it contains the outbound fileNumber element, which proves the request was captured, and that it contains "RESPONSE", which proves the reply was captured too. Whether the timing row is really the other log entry still needs a look.